The report script code-hint and element lookup call a bare SameText that this file does not reliably resolve, so the build breaks or may bind to the wrong helper. Both should use the report library's shared case-insensitive name comparison, keeping hint de-duplication and owner lookup case-insensitive.

In the hint finder, the local Add helper checks a candidate name against the NAME pattern and the typed prefix. It then skips the name if LResult already holds a hint whose name matches under SameText. Unless LSource is already set, OwnerOf walks All() and returns the first element that is not a ReportPage and whose name matches AName under SameText. Both calls are unqualified. Probably no SameText is in scope here any more, or it is not the one the rest of the report code uses, which already calls ReportUtils.SameText. I will qualify both calls with ReportUtils. I will not add a private wrapper or a using static, because qualifying matches the other report files and keeps one comparison rule.

The behaviour I need to keep is case-insensitive matching. "Detail" and "detail" must give a single hint, and OwnerOf must find an element whatever case the script uses. Pages must still be skipped. Other files may still have bare SameText calls and need a look. Tests should pin down hint de-duplication across case and OwnerOf returning a band or item for a differently-cased name but never a page.